Two player-facing features have no end-to-end coverage. The first is the statistics in the settings popup: total hero level, highest stage reached and time played. The second is collecting achievement rewards. These parts of the game can regress without anyone noticing. One example is the special offer that should appear when the eleventh stage is reached. Another is a reward that could be claimed more times than the achievement level allows. I want tests that play a short journey and check what the player actually sees. The test run must also be able to open the settings and achievement popups.

Today the journey tests cover things like the task progress bar, but nothing opens the settings popup or claims an achievement reward. The test harness keeps a map from prefab paths to the component names it attaches. For "Prefab/Popup/SettingPopup" that map lists only "SettingMenu". It has no entry for "Prefab/Popup/AchievementPopup". So a popup opened in a test probably lacks whatever fills in the statistics fields. I add "StatisticsUpdate" to the setting popup entry and map the achievement popup to "SimplePopup", like the gem shop.

For the statistics test, I start a journey with GameSave.TotalRound and EnemyIndex at 9, hero 0 at level 100, plenty of currency and the task tutorial finished. Then I upgrade hero 1 by 1 and by 9 and kill two enemies by tapping until each is dead. I bound the tap loop at 300 so a stuck enemy cannot hang the run. After the kills, the subdollar button's timer should start with "2d 23:", which ties the offer to reaching the new highest stage. Then I open the settings. I expect totalHeroLevel to read "10", highestLevel to read "11", and timePlayed to be something other than "00:00:00". I still need to confirm why the total reads 10 and not a sum that includes hero 0.

For achievements, I seed PlayerPrefs so achievement 3 is at level 2. Then I collect 4 once and 3 three times. The test should show the gem count at "6" after the claims, GameSave.GetAchievementRewardLevel(3) at 2, and level 0 for achievement 4. That confirms a third claim beyond the reached level, or a claim with no progress, gives nothing.